In the dialog's view model, ticking the "attach documents" or "attach production documents" checkbox does nothing. The command handlers are empty, so the user's choice never reaches the view model state. Users need those choices to actually take effect on whether documents get attached.

ExecuteAttachDocumentsCommand and ExecuteAttachProductionDocumentsCommand both take a bool? parameter and ignore it. So the AreDocumentsAttached and AttachProductionDocuments properties never follow the checkbox bound to these commands. The simplest fix is for each handler to assign its property from the parameter. I'll treat null the same as false by comparing with true. An indeterminate or missing command parameter then leaves the option off rather than throwing or carrying a stale value. Routing the change through the property setters keeps any change notification and side effects those setters already have, though I still need to check what AttachProductionDocuments does on set.

While I'm in the file, I'll drop the using directives for the Cynovia client models, AerspaceProfile, AssemblyUtilitiesService and Documents namespaces. Other files are cleaning up unused usings the same way, and I need to confirm a build still resolves everything after the removal. A test should run each command with true, false and null and assert the matching property ends up true, false and false.